The VServerType enumeration members have been renamed, so the vserver-building code that still refers to ADMIN_VSERVER and NODE_VSERVER no longer compiles. This code needs to move to the new names, along with the other renamed model enums, so the building layer builds again and behaves as before.

This file creates the admin vserver for a cluster, creates a node vserver named after each node, and deletes node vservers by filtering on name plus VserverType. All three spots refer to VServerType.ADMIN_VSERVER and VServerType.NODE_VSERVER. The model enum now uses the lowercase members admin and node, so those references break the build. The fix is a straight rename: admin replaces ADMIN_VSERVER and node replaces NODE_VSERVER. I want no other change to the logic.

The delete path still depends on the type check so that an admin vserver sharing a node's name survives. That means the node member has to stay distinct from admin. I should check that the rename did not merge or renumber values that were persisted. The same enum cleanup touches PortType, DriveType, RaidType and the ScenarioModel casts in sibling builders, so those get updated alongside. A test should confirm that deleting a node's vserver leaves a same-named admin vserver in place.